When the daily login check is confirmed, the check effect plays on the previous day's slot instead of today's. On the first day there is no effect at all, and on the final day the effect is skipped. The effect should play on the slot for the current login day.

In OnClick_OkAndEffPlay, dailyObjList is looked up with m_LoginCount - 1. Its keys, by the existing comment, start at 1 and are the day numbers, probably running up to the collection's count. So on day N the "Eff_Check" child is searched on day N-1's object. On day 1 the lookup asks for key 0, which never exists. The guard also rejects m_LoginCount equal to dailyObjList.Count, so the last day never gets its effect.

The fix is to look up by m_LoginCount itself, since it already is the day key. The upper bound then becomes "Count < m_LoginCount" so the last day passes. The m_LoginCount == 0 guard stays. I also need to update the comment to match. A test should confirm three things: day 1 lights slot 1, the day equal to Count lights its own slot, and a count of 0 or above Count returns early with no lookup.